When a sales recon is exported to the accounting system, payment lines, deposits included, do not carry the payment type they came from. A receipt therefore cannot be matched to its payment type's mapping and bank account. Each payment should post once, as a receipt of its own bank.

In both the deposit branch and the ordinary payment branch, the export builds each payment line from the transaction. It sets Amount, IsDepositPayment where it applies, IsPaymentMade (true when the type is INV_Payment), IsPayment and DateCreated. It never records the transaction's PaymentTypeID. The line struct's PayMethodID is becoming a computed property: PaymentTypeID when IsPayment is set, and -1 otherwise. PayMethodID is the value a receipt's mapping must match. Lines built here would then leave PaymentTypeID at its default, probably 0, which matches no mapping. So I set PaymentTypeID from pReportData.Transactions[index] in both branches. Assigning PayMethodID directly is no longer possible, and it would keep two sources of truth.

Other places that create payment lines probably need the same check, and I still need to look at them. The test should pin down one receipt per payment, with the right bank account and payment type. It should cover a card deposit for a future stay alongside the cash, card and EFT payments of the day.